The database configuration dialog (ConfigForm) has two controls with unclear names. The label above the list of databases on the server is called label11, and the "Odśwież" (refresh) button is called button_fresh, as is its click handler. The button name reads like a typo. Both names make the designer file, the code-behind and the UI tests harder to read. Tests find the button by its control name, so the name is part of how the form is used. The controls should get descriptive names that match what they do. Their behaviour, layout and displayed text must not change.

ConfigForm declares a Label named label11 and a Button named button_fresh in the partial class. The designer code creates both, places them, and adds them to Controls. The label sits at (12, 125) and reads "Bazy na serwerze:". The button sits at (275, 121), reads "Odśwież", and its Click event is wired to button_fresh_Click. That handler clears comboBox_data and rebuilds the database list from the server details typed into the fields. The problem is naming only. label11 is a default designer counter. button_fresh reads as a typo for "refresh".

I'll rename the label to label_databases and the button to button_refresh. That matches the existing scheme of label_password, label_database and comboBox_data. The handler becomes button_refresh_Click. I could rename only the fields and leave the Name strings alone. I won't, because the designer keeps the field name, the Name property and the section comment together. If they drift apart, the next designer edit or a Controls.Find lookup breaks quietly. So each control gets one consistent rename everywhere it appears.

One risk is that the Name string is a runtime key. The UI tests call Press(config, "button_fresh"), which probably looks the control up by name. If I miss that string, the compiler won't catch it, and the test will fail when it runs. label_databases is very close to the existing label_database, so I need to keep the two apart when editing. Location, Size, TabIndex, Text and the order of Controls.Add must stay exactly as they are, so nothing visible changes.

Besides the designer file, the field declarations and the handler in the code-behind need the same names. Both tests that press the refresh button need "button_refresh". I'll also search the whole project for any remaining reference to button_fresh or label11, for example in resource files. The existing tests already check what matters: pressing the refresh button by its new name fills comboBox_data with the server's databases, and a listed entry can be selected. If either test still passes with the old name, the lookup is no longer going by name.